Time tracking misbehaves in two ways. First, a time zone whose window crosses midnight, for example 22:00 to 06:00, is never matched in the early-morning part of the window, so a punch at 02:00 is not put in that zone. Second, on weekly complementary rest days and on holidays where the worked hours do not exceed the limit, the hours are recorded in the required-break bucket instead of the matching complementary-break or holiday bucket. Both should be classified correctly.

In the zone lookup, startHour and endHour are rebuilt on today's date. When the end falls before the start, the end is always pushed to tomorrow. That covers 23:00 but not 02:00: at 02:00 the window runs from today 22:00 to tomorrow 06:00, and DateTime.Now is before startHour, so the zone is missed. The fix is to look at where "now" falls. If DateTime.Now is at or before today's endHour, we are in the tail of a window that began yesterday, so startHour moves back one day. Otherwise endHour moves forward one day as before. I keep the same comparisons, <= and >=, so both bounds stay inclusive. A gap time such as 10:00 falls to the else branch and correctly does not match. Windows that do not cross midnight are untouched. A test should pin 02:00, 23:00, 10:00, and the exact 06:00 and 22:00 edges for a 22:00–06:00 zone.

The second bug looks like a copy-paste error. In the weekly complementary branch and in the holiday branch, the else case that runs when hours do not exceed the threshold assigns weeklyRequiredBreakUntil8h. Each branch should instead fill its own until-8h value, weeklyComplementaryBreakUntil8h and holidayUntil8h. I should check that those variables are already declared and are consumed further down. Tests should check which bucket receives the hours for each day type.